The text effects code in TextFx has accumulated confusing leftovers that make it hard to read and review. Several calls pick a target placement with a conditional that always yields the placement unchanged. The clock's small slot has a redundant check on the AM/PM string. Local names don't say what they hold: the clock image size is called "tick", the fish-school width limit is named like a half width, and a left-to-right ordering is called "byNearness". One place also fully qualifies a type the file already uses. Clean these up with no change in behaviour, so the code says what it does.

Right now TextFx works out which views to target for floating text, bubbles, sand and fish-school text with the expression "t.Placement == TextPlacement.Center ? TextPlacement.Center : t.Placement". Both branches give back the same value, so it is just t.Placement written the long way. A reader will wonder whether Center is supposed to get special handling. It isn't, so I'll pass the placement straight to TargetViews in all four places. The floating-text path also has a separate `targets` local that only carries that value along, and it can go too.

In the clock code, the small slot uses "ap.Length > 0 ? ap : \"\"". When ap is empty that returns an empty string, and otherwise it returns ap, so the result is always ap. The comment above it still describes the rule correctly: seconds when enabled, otherwise AM/PM. Assuming ap is never null, replacing the expression with ap changes nothing. It is assigned earlier in the method, and I should confirm it cannot be null before I rely on that.

Most of the rest is renaming. In the clock layout, `clk`, `tickH` and `tickW` are the clock image's aspect ratio and the overlay's height and width. Nothing in that code has to do with ticks, so they become `clockAspect`, `clockH` and `clockW`. Every use has to change together: the corner switches for x and y, the centring math, and the overlay RectangleF. I'll keep the size factors (0.17, 0.13, 0.07, the 0.4 to 2.5 clamp, the Minimal 0.7) and the margins exactly as they are.

In the fish-school text setup, `group` is really the list of qualifying schoolers after the species filter, so I'll call it `schoolers`. `halfV` is the half width at the given distance times 1.85, and it works as the maximum allowed text width, so `maxW` fits better. The example in the comment uses that name as well and needs updating. `byNearness` sorts fish by Pos.X, which is left to right, not by distance, so the name is wrong. `leftToRight` says what it actually is. The threshold of 30 fish, the clamp of 200 to 1400 sample points and the path assignment all stay the same. Last, the reset code writes System.Numerics.Vector3.Zero in full, while the rest of the file uses plain Vector3. The namespace is already imported, so the short form is enough.

I considered pulling the placement selection into a helper. With the conditional removed, the expression is just the property itself, and a helper would add nothing. The other files getting similar treatment (variables named b2, bb, d2 and world elsewhere) suggest this is part of a wider naming cleanup. Those files are separate edits, though, and this one doesn't depend on them.

No behaviour is meant to change, so tests should compare results before and after. Fixing a placement per case, TargetViews should pick the same view for floating text, bubbles, sand and fish text, including Center and SpanAll. The clock overlay rectangles should be the same for each ClockCorner, size and look. The small slot should show seconds, AM/PM or nothing as before. Fish-school text should start at the same school size, with the same sample counts and the same per-fish targets along the path.